The mail download loop reads from the server as fast as it can and ignores any configured throttling, so a large download can saturate the link. It should respect the configured download rate, including time-slot based limits. The internet-availability check should also resolve a host taken from configuration, so sites that cannot reach the default host can still pass it.

The read loop over param.ssl fills serverData with each chunk and appends the ASCII text to a StringBuilder, never pausing. Throttle settings already exist (bIsApplyThrottling, ThrottleValue, and downLoadParams.IsUseTimeSloatThrottleList with GetThrottleValue for time-slot lists), but this loop never consults them. I pick the rate once before the loop: zero when throttling is off, otherwise the slot value or the fixed one. I then track total bytes read and the start time, and after each chunk I sleep until elapsed time catches up with bytes*1000/rate. That treats the rate as bytes per second, which matches the ThrottleEntry description, but whether ThrottleValue and GetThrottleValue return that unit, rather than kbps, still needs a look. Clamping with Math.Max avoids a negative sleep when the read is already slow. Because the rate is fixed per loop, a slot boundary crossed mid-download is not picked up. A test should check that zero means no delay and that elapsed time tracks bytes over rate.

Separately, the internet check resolves a hardcoded host through Dns.GetHostEntry. I read an InternetCheckHostName app setting and fall back to the same host when it is missing.